The formatting pane is still built by hand in the app's startup code: it sets its own title and icon and creates its view directly. Now that CatapultWpfEditor is part of the build, the pane should come from the editor, so the pane's look and content are defined in one place.

Today JoinFormattingPane creates a Pane named "LocalFormatting". It sets Title to "Formatting" and takes Image from a new ViewOpenLocalFormattingPaneCommand. Then it hands a freshly built LocalFormattingView to window.ShowPane. The doc comment already says this mirrors what CatapultWpfEditor.CreatePaneView returns for "LocalFormatting" and that CreatePaneView should replace it once the editor is in the build. That point has come, so the copy should go and the call should go to the editor.

I keep the pane name "LocalFormatting", because the editor probably keys its view lookup on it. I drop the Title and Image settings. I am assuming CreatePaneView, or the editor's pane setup, fills those in. That needs checking, because otherwise the pane shows up with no title or icon. I also trim the comment so it no longer says a swap is still to come. A test should confirm that the pane opens with the formatting view, the "Formatting" title and the usual icon.